The English headers on the printed journal and ledger books are inconsistent. The journal labels its account columns "Debit acc." and "Credit acc.", and the ledger labels its offset account "Offset acc.". Every other header is a single plain word or short phrase, such as Date, Voucher, Account, Debit, Credit and Balance. The abbreviated forms look untidy and may not fit the narrow columns. The English headers should read "Debit", "Credit" and "Offset", so the English printouts look consistent. The Vietnamese headers stay exactly as they are.

In BookPrints, each printed column is described by a string of the form field|Vietnamese|English|width. JournalColumns gives tk_no and tk_co the English labels "Debit acc." and "Credit acc.", each in a column 60 wide. LedgerColumns gives Tk_du the label "Offset acc." in a column 50 wide. These are the only abbreviated labels. The ledger's own amount columns Ps_no and Ps_co already say "Debit" and "Credit", and its Tk column says "Account". The abbreviations stand out, and in those narrow widths they probably crowd or clip.

The fix is to edit the English segment of those three entries and nothing else. The field name, the Vietnamese text "TK nợ", "TK có" and "TK ĐƯ", and the widths all stay the same. I could instead widen the columns to fit the longer text, but that would shift the layout of the whole page. It would also still leave wording that does not match the other headers. One side effect: in the ledger, "Debit" and "Credit" already head the amount columns. The journal has no such clash, since its amount column is "Amount". The ledger label becomes just "Offset", which does not collide with "Account".

Whatever parses these strings probably splits on "|" and takes the part by position. The new text adds no pipe, so the parts keep their positions. I still need to look for other code that matches the old English text literally, such as lookups, tests or resource strings. A test should check that each entry still splits into four parts and that the widths are unchanged. It should also check that the English headers read Debit, Credit and Offset while the Vietnamese headers stay as they were.